The generic-type resolution code is hard to follow because the classes and methods it relies on have meaningless names. These include the helper that handles generic argument text and the one that reads identifiers out of a string. Comments that mention these helpers are just as opaque. I want these helpers to have descriptive names wherever this file uses or mentions them. The names should say what each one does, such as reading an identifier at a position. Translation behaviour must stay exactly the same. This matters so maintainers can reason about type-parameter substitution without tracing every call.

This file resolves a member's generic type at a use. It takes the declared type from a DeclaredTypeRecord and substitutes the type arguments the use supplies. It is built as an extension block over a static helper named _g1369, and two forwarding classes, GenericTypeResolver and SignatureHelper, call into that helper under the names other passes expect. Two word-scanning loops walk the type text with _g1387._g1389 to test identifier characters and _g1387._g1397 to read the identifier at a position. IsTypeParameterName uses _g1387.IsIdentifier. None of these names tell a reader what they do, and the comments that refer to _g1369 are no clearer.

The problem is purely legibility. The logic is sound, but anyone checking why a word is or isn't treated as a type parameter has to open the helper to learn that _g1389 means "is an identifier character". I want the helpers named for their jobs. _g1369 becomes GenericArgumentText. _g1387 becomes IdentifierReader, with _g1389 as IsIdentifierChar and _g1397 as ReadIdentifierAt. IsIdentifier and IsWordStart already read fine and keep their names on the renamed class.

I could add yet another forwarding class or a global using alias instead, since the project already uses both patterns. That would only add one more spelling for the same thing, on top of the GenericTypeResolver and SignatureHelper names already in this file. Renaming the underlying types keeps a single name per helper. The existing forwarders keep their public signatures and now point at GenericArgumentText, so their callers are unaffected. The extension(_g1369) declaration must change to extension(GenericArgumentText) as well, or TryResolveMemberType and GetTypeArguments would no longer hang off the type the forwarders call.

The renames reach beyond this file, so every use has to move together. Other callers use members of the same helper that get names in this pass: _g1378 becomes CountTypeArguments, _g1384 GetFirstArgument and _g1385 GetBoxedArguments. The conversion code also calls _g1387.IsWordStart. Nearby helpers with opaque names get the same treatment in those files. I still need to search the project for any leftover reference to the old names, including in comments, because a missed one in code is a build break. I'm leaving Copyright_LorriVik_g2286._g2349 and Copyright_LorriVik_g1136 alone here, since they are outside the scope of these two helpers.

The conditions in the scanning loops must not change by even a character. A word starts at i only if typeText[i] is an identifier character and either i is 0 or the previous character is neither an identifier character nor '.'. The '.' check is what stops the member part of a qualified name from being substituted. The empty-word case still advances i by one. In the other loop, a word followed directly by '.' is still marked as qualified. IsTypeParameterName keeps the same chain of tests: non-empty, an identifier, no dot, not a primitive, no Java mapping, and no type found in the symbol table.

A test should show that output is identical. The resolver should still replace a bare type parameter like T with the supplied argument inside nested generic text. It should leave a word after a dot untouched, and it should leave names that resolve to real types alone. The SignatureHelper and GenericTypeResolver entry points should return the same results as before, and a full build should confirm no stale references remain.